The Snake stats meant only for the mod's own Snake are also applied to the game's base Snake. The base Snake's GUID has to be excluded so it keeps its stock values, while the mod's Snake still gets its cost and settings.

In NewUnitStats, the Snake branch runs when the unit is named "Snake" and `id` differs from a hard-coded GUID. It then sets `forceCost` to 200 and copies targeting, vocals and death sounds from existing database entries. The guard exists to skip the base Snake, but the literal starts with "ed36ab93", not "ed36ab6e". Because of that mismatch, the base Snake's id never equals it, and the base unit is configured anyway. The fix is to correct that one literal. Reworking the check to compare names or blueprint references would change more than the bug needs, since the id comparison already expresses the intent.

A test should call NewUnitStats with the "ed36ab6e-…" id on a fresh blueprint named "Snake" and check that its health is unchanged. It should also check that the mod's Snake in `dico` still gets its configured stats. EventsAfterSpawn probably relies on the same GUID, so it still needs a look.